When the auto-shutdown option is on and the user picks "Restart Windows", reopening the download settings dialog shows "Shutdown Windows" instead. Closing it again then stores shutdown, silently losing the user's choice. The dialog should show the stored choice and keep it across open/close cycles. Separately, unzipping an archive must create entries that are folders and extract files kept in subfolders, not only top-level files.

In DLSettingsDialog, Load sets chkautoshutdown.Checked to true. Its CheckedChanged handler enables cbshutdowntype and always sets SelectedIndex to 0. Nothing in Load then restores the stored choice, so a saved RestartWindows shows as "Shutdown Windows". Closing the dialog then probably writes shutdown back. The current test even asserts "Shutdown Windows" on reopen, which pins the bug. I leave the reset in CheckedChanged alone, because a fresh tick by the user should still start at shutdown. Instead, Load selects index 1 or 0 from Settings.Default.RestartWindows right after setting Checked. The test opens the dialog a second time and expects "Restart Windows". It closes it without touching anything and checks that RestartWindows is still true. Then a third opening goes on to the existing uncheck step.

For the archive test, I widen the entries to a bare directory entry "folder/" and a nested "sub/nested.txt". A directory entry gets no content, so the bytes are empty when the name ends with a slash. The test asserts that the folder exists and that the nested file has its content. The existing checks stay: inside.txt extracts, and "../outside.txt" lands nowhere outside the target. ZipHelp.UnZip still needs a look to confirm it creates parent directories and treats slash-terminated names as folders, not as files to write.